A station recorded from a measurement in Basic Measure (the instrument point saved from the backsight reading) does not appear when survey data is exported as surveyor raw. The log holds the station, but the exporter skips it, so the exported file has no station record and the later readings have no orientation. The export should write a station record for these stations and orient the following readings by the backsight azimuth.

The export walks the log XML and sends each tag to an OutputProc through the tag-name table. There are entries for StnSetQuick, StnSetBase and StnSetAngDist. There is none for the tag written when a station is saved from a measurement, TagNo.StnPoint. Its element is probably just passed over, so no ST record is written and XMLAngleBS0 keeps whatever value it had before. I'll register a handler for StnPoint in the table. It has to read the attributes under the names this record uses rather than assume the StnData_ layout. The backsight HA (AtrNo.BackSight) is the azimuth that orients later readings, the same one GetInstBSAZ keeps. So I parse it, store it in XMLAngleBS0, and also pass it as the azimuth to CreateSTRecordString, together with the BackSightAngle and BackSightName values.

To find the station row I use FindDbStationFromRecordTime with the StnSetupDate. That matches the record to the database station rather than trusting names. If no station matches, I write nothing, but the orientation is still updated. I return 0 like a handler that counts no points.

The test should drive BasicMeasureSaveRawInstForm to save TS1 with backsight BS1, then record a point P7. It then closes the log writer and exports as Bellerio_Raw. It should check that the file contains the station record and that P7's reading follows it, oriented by that backsight.